Under Mono, mail the application sends ignores the delivery method set in the system.net mailSettings configuration. It always tries to go out over SMTP, even when the config names a pickup directory. Mail should honour the configured method and pickup folder, so tests and staging environments can capture outgoing messages as files.

The mail-sending code creates a plain `SmtpClient` and relies on it to pick up its settings from configuration. On Mono, `SmtpClient` reads the host from system.net/mailSettings but not the delivery method. A configuration that asks for `SpecifiedPickupDirectory` therefore still ends up trying a network send. I want to read the `SmtpSection` myself through `ConfigurationManager.GetSection("system.net/mailSettings/smtp")` and copy `DeliveryMethod` onto the client. When that method is `SpecifiedPickupDirectory`, I also copy `PickupDirectoryLocation`. Setting these explicitly is harmless on .NET, where the values would match what the framework already loaded. The host still comes from the framework, so network delivery keeps working as before.

This needs `System.Net.Configuration` imported. The test harness creates a mail folder under its working directory, probably as the pickup location the test config points at. A test should send a mail and assert that a message file appears in that folder rather than a network send being attempted.